Pinch zoom on the map is unreliable. The two-finger tracking mixes up pointer ids with touch-array indices, and it uses 0 to mean "empty". A first finger whose index or id is 0 therefore never claims its slot. A quick tap that never turns into a drag also leaves its slot held, so later pinches track the wrong fingers or break outright. Dragging with a mouse, where there are no touches, can throw. Zoom correction also nudges the content along z. Panning and pinching should track the actual fingers, survive taps, and work with mouse input.

Right now OnPointerDown converts eventData.pointerId into a touch-array index with GetTouchByPointerID and stores that index in _touchZeroId or _touchOneId. It claims a slot only when the slot equals 0, and a comment says as much: 0 doubles as "no touch". The first finger usually sits at index 0, so it writes 0 into a slot that already reads empty, and the next finger grabs that same slot. OnEndDrag, meanwhile, compares the stored values with eventData.pointerId, which is a pointer id and not an index. The two sides speak different units, and release bookkeeping only lines up by accident. CalculateZoomFromTouch then passes the stored values straight to Input.GetTouch. Those values are stale indices, and the array reorders as fingers lift.

My fix is to store pointer ids in the slots and resolve them to indices only at the point of use, in CalculateZoomFromTouch through GetTouchByPointerID. For "empty" I need a sentinel that no real pointer can have. 0 is a valid finger id. -1 is what the mouse's left button reports in Unity's event system, and other negative values are mouse buttons too, so -1 is taken as well. int.MinValue is the choice, stored as a named constant NoTouch, and both fields start out initialised to it. The alternative is a separate bool per slot, which doubles the state for nothing.

A tap with no drag never fires OnEndDrag, so its slot stays occupied forever. I'll implement IPointerUpHandler and release the slot there, with the same promotion logic OnEndDrag uses: if the first slot lifts, the second moves into it. Pointer-up and end-drag can both fire for the same pointer. That is harmless, because the second call finds no matching id and changes nothing. The exception is when the slot has since been refilled with a promoted id, and that id cannot equal the lifting pointer's id anyway.

OnDrag calls Input.GetTouch(0) without checking for touches. With a mouse, or in the editor, that throws, so I'll guard it with Input.touchCount > 0. When there are no touches, the mouse drag simply proceeds. Separately, the zoom correction vector uses transform.position.z as its z component, so every zoom step pushes the content in depth by the object's own z. That should be 0. How CalculateZoomFromTouch gets triggered probably still needs a look: if GetTouchByPointerID can't find an id, because a finger lifted between events, the lookup result should be checked.

Tests should cover the following. A first touch with id 0 claims slot zero. Two-finger down followed by lifting the first promotes the second. A tap with no drag leaves both slots at NoTouch. A mouse drag doesn't throw. Repeated zoom steps leave the content's z position unchanged.